The email record action (SendToEmail) is written against the v8 API. It logs send failures through Current.Logger and imports namespaces the project no longer has, so it does not build on the older Umbraco/Forms stack we target. A failed mail should still be logged.

SendToEmail wraps its mail sending in a try/catch. On an exception it calls Current.Logger.Error<SendToEmail>(exception, "Error sending mail."), which depends on Umbraco.Core.Composing. It also imports Umbraco.Forms.Core.Persistence.Dtos. The sibling record actions, approve and delete, are being moved off the v8 Composing and Persistence.Dtos namespaces in the same pass. So I drop both usings here and bring in Umbraco.Forms.Core.Infrastructure, where LogHelper lives.

The swap is not a straight rename. LogHelper.Error<T> takes the message first and the exception second, the reverse of the v8 logger. I have to keep the "Error sending mail." text and pass the exception so the stack trace is still logged. The rest of the send path stays as it is. A test should point SMTP at a dead port, run the action, and check that it neither throws nor loses the logged error.